After buying five extra hero slots for 50 diamonds, the prompt shows only the bare new limit, "12", with no explanation. Players should see a readable message stating that the hero limit has risen, including the new number.

The hero slot purchase test clicks btn_ok in the buy dialog. It then waits for maxhero to become 12 and for the Prompt text to equal "12". So the prompt shows just the number, which means nothing to a player. The friend-slot purchase has the same issue, and its test only checks that the prompt text ends with the new count. I want both prompts to read as sentences: "英雄上限提升至12" for heroes and "好友上限提升至" followed by the count for friends. The text comes from whatever localized string the purchase handler sends to the prompt, and that probably still needs a look.

The tests should pin the exact full string, not a suffix. A suffix check would also pass on the old bare number. In the same spirit, I'm adding exact-text checks for the not-enough-gold prompt ("金币不足") and the friend-point tip ("获得友情点"), so those texts can't silently regress either.